The helper calls in this part of Module1 go to methods with short, meaningless names such as hyr, hzm, hzp, nbc, ldb, ijk, lgm, igv and ikk. Nothing about the path, string, date, vector or directory-enumeration wrappers says what each call does, so reading, reviewing or debugging them means jumping to every callee. I want every one of these helpers, at its definition and at every call site, to carry a name that says what it does. Behaviour must stay exactly the same.

The wrappers in this file are thin. ReleasePath, AssignPath, FindNextEntry, AppendChar, the CFinancialDate getters, IsExistingFile and the allocation helpers each forward to a helper with an opaque name. The logic is fine. The problem is the names. FindNextEntry loops on hvs(_Data), and you only know it skips "." and ".." after opening hvs. GetCompanyFileFolder falls back to the settings folder when ldb fails, which says nothing about a configured company folder. I'm renaming the definitions in the other files at the same time, so every caller here has to switch to the new names or the build breaks.

I name each helper after what its body does. hvs checks whether the file name is "." or "..", so it becomes IsDotOrDotDot. ijk calls Directory.Exists or File.Exists, so it becomes PathExists. ldb returns the configured company folder when a flexible path is allowed, so it becomes GetConfiguredCompanyFolder. The same approach gives ifk → EqualsCString, hzz → PushBack and hyy → Append. hxh becomes OpenDirEnumImpl. For the calls whose role is clear from how they're used, I pick names to match:
- hiy becomes ThrowBadArrayNewLength; it sits behind the count check.
- hkw becomes AllocateLargeBlock; it is called at 4096 bytes and above.
- ikz and ila become ThrowVectorTooLong and Reallocate.
- ikk becomes Tidy.
- The CFinancialDate getters become GetDay, GetMonth, GetYear and GetMonthEnd.
- iia becomes DestroyGridExportSink.

The string functions behind strrchr, strstr and strchr are a special case. Module1 already has wrappers with those exact names and the same signatures. Renaming the callees to strstr and the others would make each wrapper call itself. So they get a libc_ prefix: libc_strrchr, libc_strstr and libc_strchr. CheckSetupPath uses the prefixed strstr directly, and I leave it that way rather than routing it through the wrapper.

lgm is different. It only returns GetCSGStringText, so instead of renaming it I drop it. IsExistingFile and IsExistingFolder will call GetCSGStringText directly. That removes an extra hop that gave the reader no information.

Some of the new names are generic and become overloads that resolve on pointer type:
- hyr now means two things. With one argument it becomes Destroy; with two it becomes Assign.
- hzm becomes ReleaseStorage on std.dp, next to the ReleaseStorage on std.dn that hjo becomes.
- Tidy will exist for both std.rm and std.ty.
- GetConfiguredCompanyFolder keeps its three-argument and four-argument overloads.

Every pointer argument at these call sites already has the exact parameter type, for example (std.dp*)d, so overload resolution should pick the same target as before. I still need to check that Module1 has no existing member with one of these names and the same parameter list. Names like Append, Compare, Destroy, Assign and Reallocate are the most likely to collide. I also need to search the whole project for callers of the old names, since other files change too.

Nothing in the logic changes, so no test needs new expectations. The build compiling cleanly is the main check, because a missed call site or an ambiguous overload would fail there. Existing tests should still pass:
- FindNextEntry skips "." and "..".
- GetCompanyFileFolder falls back to the settings folder when no company folder is configured.
- IsExistingFile and IsExistingFolder give the same results as before.
- The CFinancialDate getters return the same fields.

One extra test I'd add checks that the strstr wrapper still finds a substring and returns null when it's absent. That would catch a wrapper accidentally calling itself.